Several test classes set up a downloaded sqlite database (basic_info, or the language-specific quest texts) in the same way. Each one works out the path beside the player's data folder, opens a connection, runs its SQL, clears the connection pools and re-initialises the sqlite manager. TableGameTestsB, SlotsATests and JobTestsC each carry their own copy of this sequence. When the copies drift apart they break in subtle ways, and every new test has to repeat the boilerplate. The tests should share one way to say "this database was downloaded with this content".

Right now, in TableGameTestsB's entry method, this file builds the basic_info path itself. It combines the parent directory of Application.persistentDataPath with "basic_info". It then opens a Microsoft.Data.Sqlite connection and executes SQL that recreates LEVEL_INFO and GAME_LEVEL_INFO with one row each. After that it calls SqliteConnection.ClearAllPools, presumably so no pooled handle stays on the file, and calls AndroidManager.Instance.sqlitemanager.Init("basic_info"). SlotsATests and JobTestsC (twice) repeat the same sequence with different SQL and, in one case, a different file name.

I'm adding a static helper on TestHost, Downloaded(file, sql), that performs exactly that sequence, and each call site shrinks to a single call. TestHost already holds the shared setup such as Started, so it is the natural home; a base-class method on WorldTest would also work. The helper keeps the file name as a parameter because the quest test uses the language name plus "_gtql2", and the same name must reach both the path and Init. The order matters and stays the same: write the data, clear the pools, then Init. The SQL text at this call site stays identical. Once the inline block is gone, this file no longer needs System.IO, so that using goes away.

Nothing in the behaviour should change. The check is that TableGameTestsB, SlotsATests and the two JobTestsC tests still pass, and that they read the same level and offer rows they did before.